The BizSalePriceInstance singleton accessor is not thread-safe. When several threads request the instance at the same moment, each can end up building its own object, so callers may hold different instances. It needs to reliably return exactly one shared instance under concurrent access.

Right now the Instance getter checks whether _instance is null and then locks on a brand-new object it creates locally whenever it finds it null. No other thread ever sees that object, so the lock excludes nothing. Two threads that both pass the null check each build a BizSalePriceInstance, and one assignment overwrites the other. Any state kept on the first object is then silently lost.

I'll lock on a single static readonly object shared by all callers and recheck for null inside the lock. The outer check keeps the fast path free of locking once the instance exists. I'll also mark _instance volatile so that a thread reading it outside the lock gets a fully published reference. Lazy<T> or a static initializer would also work. Double-checked locking is the smallest change that keeps the current shape and laziness. Nothing else should need to change. A test should start many threads at once, have each read Instance, and confirm that every reference is identical.